The warningMessage field in this message's schema is declared as a vector of 8-bit integers, while its sibling errorMessage is a string. Warnings should decode and encode as readable text, not raw bytes. That way consumers get an ordinary string and match how error messages already behave.

The schema code maps field hashes to Fdef descriptors in two places. One is a lookup that switches on the hash, under what looks like a name-length case. The other is a method that builds the full field list. Both declare warningMessage (hash 6447307) as PrimitiveType.VEC_INT8, while errorMessage right beside it is PrimitiveType.STR. So anything reflecting over this schema treats the warning as a byte vector. Callers probably end up with raw bytes or fail to see it as text.

I'll change the type to STR in both spots and keep the name, hash and the two false flags unchanged, so the wire identity stays the same. Both have to change together. If the lookup and the list disagree, code paths would disagree about the field type. I should check whether any handwritten code treats warningMessage as bytes. A test should look up hash 6447307 and also scan the field list, and confirm that both report STR with identical flags.